The Inventory script keeps the most recently created inventory entry in a private field called `i`. Every restore path in Start and every equip method (InventoryFirstGun through InventoryNinethGun) assigns to it and then uses it. In C# a one-letter name like that usually means a loop counter, so anyone reading or debugging this class has to stop and work out that it holds an instantiated GameObject parented under inventoryPanel. Please give the field a descriptive name so the script reads clearly. Behaviour, saved data, and the inspector-facing fields must stay exactly as they are.

Right now the class has one private GameObject field, `i`. Every code path that puts a gun into the panel does the same three steps. It instantiates an entry from inventoryclass at the gun's index, calls SetParent to put it under inventoryPanel.transform, and sets localScale back to 1,1,1. Start does this for each gun whose saved PlayerPrefs flag says it is owned, then decrements EmptySlotNumber. The public equip methods do it when a slot is free and the gun is not owned yet. They also write the flag and the new EmptySlotNumber back to PlayerPrefs.

The field is only ever a temporary handle. Each block overwrites it right away and uses it for the next two statements. Nothing seems to read it later. The name `i` hides that. A reader sees `i.transform` and has to search for the declaration to learn it is a GameObject and not an index. That becomes a real risk if someone later loops over inventoryclass with a local `i`.

I will rename it to `inventoryItem`, because that says what it holds: one inventory entry created from a prefab. A smaller change would be to make it a local inside each block. I could also go further and fold the repeated instantiate, parent, and scale steps into one helper that all eighteen sites call. Both would be good cleanups, but each changes structure, not just naming. The helper in particular touches the subtle parts: the gun-1 check against 0 versus 1, and the different order of the flag assignment and SetParent in the third through ninth equip methods. I want this step to be purely a rename, so it is easy to review and clearly behaviour-neutral. Those refactors can come later on top of it.

The field stays private, so the rename does not affect the inspector or serialized scene data. There is no public or serialized name to keep, and nothing is lost on existing prefabs. The other fields, inventoryPanel and inventoryclass, keep their names, so their inspector references are untouched too. The odd parts of the logic all stay as they are in every block. Gun 1 counts as owned when its saved value is 0. InventorySaverGun4 through 9 are reassigned to 1 inside Start. EmptySlotNumber is decremented only on the paths where it is decremented today.

This is a plain rename across all uses in the file: the declaration, the restore blocks for guns one through nine in Start, and the nine equip methods. I need to catch every occurrence. Any leftover `i.transform` will not compile once the field is gone, so the compiler will list anything I miss. I will also search the rest of the project for reflection or SendMessage-style access to a member named `i`. That is unlikely for a private field, but it is cheap to rule out.

There is no new behaviour to test. The main check is that the project compiles and the scene loads with inventoryPanel and inventoryclass still assigned. A useful regression check is to clear PlayerPrefs, enter play mode, and confirm gun 1 shows up in the panel at scale 1. Then equip another gun and confirm the entry appears and EmptySlotNumber goes down by one. Then reload and confirm both entries are restored from the saved flags.